Remote portal zone tracking and destination zone loading use the object scan distance as the zone size. This does not match Valheim's actual zone grid, so the wrong zones get poked and tracked. Zone coordinates should line up with the game's real zone size.

Right now `PortalInterestManager` is built with `ObjectScanDistance` as its zone-size argument. When `_interest` is null, the destination fallback in the load path also divides world positions by `ObjectScanDistance` in `ZoneCoordinate.FromWorld`. That value is a scan radius, not the width of a Valheim zone. Unless the two happen to be equal, the center `ZoneCoordinate` computed for a destination portal is off. The loop over `RenderZoneRadius` around it then walks the wrong cells. Those cells are what we ask `ZoneSystem` about through `PokeLocalZone` and the zone-loaded check, so zones we poke or test may not contain the portal at all.

The fix is to use `ZoneSystem.c_ZoneSize` in both places, so the value stays tied to the game constant rather than a second hardcoded number. `ObjectScanDistance` probably has other callers that do want a scan radius, so I leave it alone. Other code that relies on `_interest.ZoneSize` still needs a look. A test should check that a world position just inside and just outside a `c_ZoneSize` boundary maps to the expected zone, with and without `_interest`.